The Draritix Statuspage provider exists in the codebase, but the central provider table does not list it. As a result it cannot be chosen by name the way other providers are, such as "Localazy" or "Discourse". Users need to select it as "DraritixStatuspage".

The static dictionary in Providers maps a provider name to its implementing type, and lookups by name go through it. The Statuspage provider class lives in the Draritix.Data.Providers.DraritixStatuspage namespace, but it has no entry in the dictionary, so lookups by that name probably fail. The fix is to add a using for that namespace and register the entry ["DraritixStatuspage"] = typeof(DraritixStatuspageProvider), next to Localazy. For the key I use the namespace name, which follows how VismaEAccounting and Discourse are keyed. I use the short type name, as with LocalazyProvider, and not a fully qualified one. The type name needs a check that it does not clash with anything else in scope.

The provider's own file is also being cleaned up. It drops unused usings and aliases JsonUtility to Discretion's version. In its aggregate overrides it now names the returned tuple elements (status and values, status and rows), so it compiles against the current base signatures, and it returns ActionResultStatus.Incapable. A test should resolve "DraritixStatuspage" through the table and assert that it maps to DraritixStatuspageProvider.